Every trace call in the DalvaTor tool spells out its category as a string literal: "Torderel.Pws.Lug.DalvaTor" for method tracing and "Torderel.Pws.Lug.DalvaTor.Error" for logged exceptions. The literals are repeated dozens of times across the REST client, the pipe server, the request handler and the entry point. A typo in any one copy would quietly send that trace to a category nobody listens to, and renaming a category means editing every call by hand. The category names should be defined in one place and used everywhere, with the names written to the trace output staying exactly as they are.

In this class every public entry point (GetMetaData, DownloadFile, UploadInfo, DeleteFile) and every private async helper (GetMetaDataAsync, DownloadFileAsync, UploadInfoAsync, DeleteAsync, SendRequestAsync) opens a Tracer.TraceMethod scope at Level.Error. Each one passes the literal "Torderel.Pws.Lug.DalvaTor" as the category, followed by `this` and the method's arguments. The other classes follow the same pattern. Their catch blocks also call Tracer.ErrorException with a second literal, "Torderel.Pws.Lug.DalvaTor.Error". Nothing checks these strings at compile time, so the only thing that keeps them consistent is copy and paste.

I want a single static holder with two string constants: Root carrying the base category and Error carrying the error category. Every call site then refers to those. In this file only the root category appears, so each TraceMethod call switches to TraceCategories.Root. The argument lists after the category stay exactly as they are. For example, UploadInfoAsync still traces consultantNumber, clientNumber and jobId but not stateType. That scope is about category names only, so I am not touching which arguments get traced.

The code itself suggests a few alternatives. One is a private const in each class. That still leaves one copy per class, and the classes could drift apart. Another is deriving the category from GetType().Namespace. That is a runtime value, and it works only as long as every class stays in the Torderel.Pws.Lug.DalvaTor namespace. It also does nothing for the ".Error" category, which is not a namespace. Plain const strings on one static class keep the values compile-time constant, cost nothing at run time, and give exactly one place to edit.

The values themselves must not change. Trace configuration and anyone reading the logs probably filter on these exact names. So Root has to equal "Torderel.Pws.Lug.DalvaTor" character for character, and Error has to equal "Torderel.Pws.Lug.DalvaTor.Error". I could build Error from Root plus ".Error", which is still a constant expression. That ties the two together, but it makes the literal value slightly less obvious to someone searching for it. Either way the resulting strings are identical. I also need to make sure the holder sits in the same namespace as the callers, or is brought in with a using, so that the unqualified TraceCategories reference resolves in every file.

The change also has to reach the other classes that use these categories. The entry class touches them in its startup method, its catch block and SetMainUri. The request handler touches them in ExecuteRequest, ParseArguments and CheckRights. The pipe server touches them in Run, CreateNamedPipe, WaitForClientConnection, the read and write methods, Stop and RestApiCall. The catch blocks there that call ErrorException switch to the error constant. Afterwards I still need to search the whole project for any remaining copy of either literal, including places I have not edited, so that no stray call keeps the old form.

Behaviour should not change at all, so the useful test is small. It asserts that the root constant equals "Torderel.Pws.Lug.DalvaTor" and that the error constant equals "Torderel.Pws.Lug.DalvaTor.Error". That guards against someone later "tidying" the names and breaking log filters. Beyond that, a build and a short run that forces an error path should show traces still arriving under the same two categories as before.